A pilot's skill progress bars on the pilot info tag shift sideways when the tag shows a pilot whose first skill is nonzero, and the offset can build up each time the tag is refreshed. The bars should always be packed from the same fixed starting position, however often the tag is redrawn.

When the tag lays out skill bars, it walks the skills from index 3 down to 0 and places each nonzero skill's bar at progress[0]'s current x plus n times progressDx. But progress[0] is one of the bars being moved. It is handled last, so within a single pass its own new position is computed from its own old one. Once it has moved, the next layout uses that shifted x as the base for every bar. A pilot with two nonzero skills shows this: bar 1 lands at the base, bar 0 lands one step further, and each later refresh starts from that moved base. progressDx is already taken once, at setup, from the first two bars.

I'll record bar 0's x at the same setup point and pack from that stored value. I won't recompute it from the live transform. The comment should say "first position". In the base test, pilot A gets skills 0 and 1 set to 1, and after the click the test checks progress[0]'s x against the expected value, 0.5, so drift shows up as a failure.